Hitting a resource node again while it is still shaking leaves it slightly off its spot, and repeated quick hits make it creep further away. Every shake should start from and settle back on the node's resting position, however fast the hits come.

Right now ShakeObject reads transform.localPosition when it starts and treats that as the original position. It probably puts the node back there when it finishes. If a second hit starts a new shake while the first is still running, the new coroutine records the jittered position as "original". The two coroutines then settle on different points, and the node can end up displaced. Each overlapping hit can add more drift. The fix is to take the rest position once in Awake, next to currentHealth, and have every shake use that stored value.

I could instead stop the previous coroutine before starting a new one. That still needs a known rest point to return to, so storing it is the simpler core fix. Overlapping shakes would then both centre on the same point and both end there.

Recording the position in Awake assumes nothing moves the node locally afterwards. I still need to check the spawning and placement code. A test should hit a node twice within one shake's duration, wait for both to finish, and assert that localPosition equals the starting position.